The drag handling can't tell a corner grab from a side grab. Right now UL_CORNER equals TOP, UR_CORNER equals RIGHT and LR_CORNER equals BOTTOM. Grabbing those corners therefore acts like grabbing a side. Every grab mode needs a distinct value so each handle behaves correctly.

In the GrabMode enum, UL_CORNER is explicitly set to 1. That makes it alias TOP, and the members after it count on from there. So UR_CORNER is 2 (RIGHT), LR_CORNER is 3 (BOTTOM), and only LL_CORNER at 4 is unique. Any comparison or switch on m_bGrabMode can't tell these pairs apart. The doc comment even records this as known behaviour. A switch over GrabMode with both TOP and UL_CORNER as cases probably wouldn't compile as written, so the existing handling likely works around the aliasing. That still needs a look.

I'll drop the "= 1" initializer so the members count up from 0 in declaration order. Each side and corner then gets its own value, and I'll rewrite the comment to match. Adding separate explicit values would be noisier for no gain. ROTATE, PX, MOVE, P1, P2 and P3 each move up by three. So I need to check whether anything stores, serializes or casts these numbers. I also need to find code that relied on a corner matching a side, and any branch that accepted a corner because it looked like TOP, RIGHT or BOTTOM. A test should assert that all fourteen values are distinct. It should also check that dragging each corner resizes along both of its edges.